Bridge, Pacific Flight's dog, is now drawn from the placeholder model and starts in the world beside any dogs the player adopts. The T10 "Follow Bridge, then stop" step still picks her out by the name of her root object. It should find her by the dog's own name.

Right now T10 takes `bootstrap.View?.AdoptedDogs`, walks `Dogs` for their ids, and keeps the first id whose `RootOf(id).name` starts with "Bridge". That depends on how the view names her GameObject. Now that every dog is drawn from one shared placeholder model, that name probably no longer says which dog it is, or could match more than one. It also never checks for a null root. The dog's name is the real identity, so I'll compare `adopted.NameOf(id) == "Bridge"` exactly.

The exact match also means a player-adopted dog whose name only begins with "Bridge" won't be taken for her. If she isn't there, `bridgeId` stays null and the existing `if` skips the step, as it did before. `RootOf` is still used for her transform once she is found. The `IsBridge` helper elsewhere needs the same switch. The follow test should confirm that Bridge is found as an adopted dog, can be selected and followed, and stays centred on screen.